In the weather generator, the two methods that build a day's weather each store the new DailyWeather in a temporary local and then return that local on the next line. The variable adds nothing. I want both methods to return the object directly, with the same values. This should match the cleanup of single-use temporaries happening across the generators, and it keeps the code shorter and easier to read.

Right now both methods work the same way. The one that takes a day, and GetWeatherFromTrend, each compute precipitation, temperature, wind speed, wind direction and clouds. Each then builds a DailyWeather with an object initializer, assigns it to a local called weather, and returns that local. The local is never read or changed in between, so it is only noise. Returning the initializer expression directly is simpler than keeping the local, and it is the same pattern I am applying elsewhere: the roof look rotation, the nearest-point helper, the building elevation value and the tombstone position.

The behaviour stays the same. The same constructor argument is used, the same properties get the same values, and the RNG calls run in the same order before construction, so the seeded output does not change. Nothing outside these methods refers to the local. An existing test that checks deterministic weather for a given seed and day, covering both the direct path and the trend path, should still pass unchanged.